If an Xbox pad is unplugged while a stick or button is held, the player keeps walking or acting as though the input were still down. A disconnected pad should read as fully released, so nothing it was holding stays reported. The test should cover this.

Today the Xbox controller's Update returns early when controller.IsConnected is false. The gamepad field therefore keeps the last state it read. With the left stick pushed forward at the moment of unplugging, that stale stick value stays in place and the head keeps drifting. Instead of returning, I'll have Update read a default Gamepad when the pad is disconnected. The rest of Update, including the PressedButtons mapping, then runs as normal and sees everything released. That way buttons and triggers clear as well, not only the stick.

Separately, reconnectionAttempts in the Xbox and mouse-keyboard controllers should reset to zero after a successful PlayerModel.Reconnect. That probably keeps a later disconnect from starting from an exhausted count.

In the test, after confirming the rig walks with LeftThumbY at short.MaxValue, I'll disconnect UserIndex.One and let things settle. Then I'll record HeadPosition and assert it moves less than 0.05 within a second. Finally I'll reconnect the pad so the later stick, trigger and button checks still run.